The horizontal ruler control has two faults. Formatting a tick value whose decimal part has many digits can throw an overflow instead of being handled. Each redraw leaks the previous graphics buffer, so memory and GDI handles grow during use. Both should be fixed.

In the value-formatting code I take the text after the "." and run Convert.ToInt32 on it to check whether the fraction is all zeros. If the fraction has more digits than fit in an int, that call throws an overflow. If the fraction is empty, as with a trailing dot, it throws a format error. The only question is whether every digit is '0', so I trim '0' characters and check for an empty result. This never parses, so it cannot overflow. An empty fraction counts as zero, which matches what the branch means. A test should cover a long all-zero fraction, a long fraction with a non-zero digit, and a value ending in ".".

In the buffer-allocation routine, the code calls Context_HorizontalRuler.Allocate on every call and assigns the result to Bg_HorizontalRuler without releasing the old BufferedGraphics, as its own comment says. That leaks GDI resources on each resize or redraw. I dispose the old buffer with a null-conditional before reallocating, so the first call is fine, and I update the comment. The tempGraphic from CreateGraphics is probably not disposed either and still needs a look.